Port candidate capacities are not honored in hierarchical layout. When a node offers port candidates with limited capacity, every edge end at that node is assigned as if no capacity had been used yet, so more edges end up on a candidate than it allows. Group nodes reached through proxies have the same problem. Separately, when all compatible candidates are used up, assignment can fail with a null dereference instead of falling back sensibly. Capacity should be consumed across all edge ends at a node, including its proxies, and running out should not crash the layout.

Right now GetPortCandidateIterator builds a fresh PortCandidateIterator on every call. The iterator owns assignableCandidates and candidateMapping, which hold the capacity-bound wrappers. Its own doc comment says that used-up capacity is not carried over from one edge end to the next. Since every edge end gets a new iterator with full capacities, the capacity limit never actually applies. The lookup already resolves a ProxyForEdgeAtGroup node to its GroupNode as the owner, so capacity is meant to belong to the owner and not to the proxy.

My fix is to cache one iterator per owner node in a dictionary on the assigner and return the cached one when it exists. Because I key on the owner and not on the node, a group and all of its proxies share one capacity pool. That is the reason I cache after the owner is resolved rather than per node. I could instead rebuild the iterator and replay earlier assignments to restore the used counts, but that repeats work on every call. A shared iterator holds the state in one place. The node without a DP entry and the node whose DP value is null also get cached, so those cases behave the same way. I will update the doc comment to state the new lifetime. The cache lives as long as the assigner. If the assigner is reused across layout runs, the dictionary would keep stale state, and I still need to check how the assigner is created.

Once capacity really gets used up, the case already noted in the comment becomes likely: GetBestPortCandidate returns null when every compatible candidate is at zero capacity, and GetAdjustedPortCandidate dereferences it. In that case I will return the candidate that was selected earlier instead of crashing, and skip RegisterAdjustedPortCandidates for it. That means an over-capacity edge keeps its earlier choice, which is better than a layout failure.

Tests should cover three things. First, a node with a single capacity-1 candidate and a second candidate, with two edges: the edges must land on different candidates. Second, a group reached through proxies should share the group's capacity. Third, when all candidates are exhausted, layout finishes without an exception and keeps the earlier selection.